Adding a worker or a worker loan sometimes shows or returns the wrong record. After inserting, the code reads back "the newest row", so if another terminal inserts at nearly the same moment, the caller can receive someone else's worker or loan. Salaries and loan amounts are also written using the machine's locale format, so on systems that use a comma as the decimal separator the stored values can be wrong. When the database command fails outright, these methods crash instead of failing gracefully. Each insert should return exactly the row it created, store amounts correctly under any locale, and not crash when the command returns nothing.

Right now `addWorker` runs the insert and then `select * from workers order by id desc limit 1`, and the loan insert does the same against `worker_loans`. The comment beside the loan code already admits that a concurrent insert could be returned in place of ours. The read-back takes the highest id in the table, not the id this statement produced. With several POS terminals writing to one MySQL database, that is a real race. The fix is to select `where id = LAST_INSERT_ID()`. That value is per connection and belongs to our own insert, and since both statements run in one `executeCommand` call on one connection, it refers to our row. I'm applying the same change to tables, invoices and orders so every read-back works the same way.

The second issue is `salary.ToString()` and `cost.ToString()` on doubles. These follow the current culture, so under a locale like Arabic or French they can emit a comma or other separator. MySQL would then misparse or truncate the value. Using `CultureInfo.InvariantCulture` always gives a dot, which MySQL expects. That means adding `using System.Globalization` here. `updateWorker` builds its salary string the same way, so it needs the same treatment, or updates will corrupt what inserts store correctly. `id.ToString()` on an int has no decimal separator, so I'm leaving it alone.

Third, `addWorker` and the loan insert call `r.Read()` without checking for null. `updateWorker` already checks `r != null`, which suggests `executeCommand` can return null on failure. I'm guarding with `r != null && r.Read()` so a failed command falls through to the existing not-found path instead of throwing. I should still confirm that path calls `closeConnection` when `r` is null.

For tests, I'd run two concurrent `addWorker` calls on separate connections and check that each gets back its own name and id. I'd set `CurrentCulture` to a comma-decimal locale, add a worker with salary 1234.5, and check the stored value. And I'd make `executeCommand` fail and check that the method returns without a NullReferenceException.